In the scripted input commands, "enter", "exit", "click" and "drag" each repeat the same check: the target must be on screen and must have the right component (an event trigger for pointer and drag events, a button for clicks). The rule "only what is visible takes pointer events and clicks" lives in several copies that could drift apart. I want it stated once and applied the same way to all four commands, with no change in what they accept or do.

Today `Do` resolves `target` from `w[1]` up front. Then each pointer case tests `Visible(target)` and calls `GetComponent<EventTrigger>()` or `GetComponent<Button>()` itself, sometimes twice in one case. "drag" also declares its own local `trigger`. I'll look both components up once near the top, just after `target`, and only when `Visible(target)` holds, so a hidden or missing target gives null for both. A short comment states the rule. Each case then checks its argument count, and "drag" also checks `numbers`, plus null for the component it needs. The local `trigger` in "drag" has to go, because it would now clash with the outer one. Moving the logic into a helper per case would keep the copies, so hoisting is the simpler fix.

One edge case: `Visible(target)` now runs for every command, including ones with no second word, where `target` is null. Before, that path was reached only after the argument-count check. So I need to confirm `Visible` returns false for null rather than throwing. The two extra `GetComponent` calls per command cost little next to the `Find` that already runs. Tests should pin down four things: each of the four commands returns false for a hidden target, and false for a visible target without the needed component. They still fire the right event or click on a visible target that has it. And a command with no object argument still works.